The accounts modal in ValvaLor.Core.Views.Modals builds its internal and external account lists with item and separator templates. The objects that load those templates are created from classes with short, unclear names (brb, brc, brd, bre), so nobody can tell which one produces a separator or an item, or which list it belongs to. This makes the view hard to read, review and maintain. The classes should carry names that say what they load and for which list. Runtime behaviour must stay exactly the same.

Right now the modal wires up two Repeater controls, internalAccountsRepeater and externalAccountsRepeater. For each one it creates a DataTemplate for the separator and one for the item. It instantiates a loader object, gives it a parentValues array and a root reference to this, and assigns its LoadDataTemplate method as the template's LoadTemplate through the Xamarin.Forms IDataTemplate interface. The four loaders come from classes named brb, brc, brd and bre. Only where each one is used shows its role: brb feeds Repeater.SeparatorProperty for the internal list, brc the internal item template, brd the external separator, and bre the external item template.

The need is readability, not a behaviour fix. I'll rename the classes to InternalSeparatorTemplateLoader, InternalItemTemplateLoader, ExternalSeparatorTemplateLoader and ExternalItemTemplateLoader. The name then says what the loader does and which repeater it serves, and matches the local variables that already hold them. I could have chosen one generic loader class with a parameter, but that would change construction and what each LoadDataTemplate builds. This change should be a pure rename. The parentValues arrays, the root assignment and the LoadTemplate wiring stay as they are.

The class declarations have to be renamed to match the new names at these creation sites. No other code file changes, so they are probably nested in or declared alongside this view in the same file. I'll rename them there and confirm that parentValues, root and LoadDataTemplate keep their signatures. I should also search the project for any other use of brb through bre, for example in reflection or other generated views. If the old names were generated from markup, a later regeneration could bring them back, and that needs checking.

Behaviour should not change, so a test only needs to pin down that it doesn't. With the modal open and IsBusy toggled, both repeaters should still show their items and separators. The internal list should still use the internal templates and the external list the external ones, which catches any swap between the four similar names. A compile is the first check that every reference was updated.